When a .dat file has no data lines, it is read with zero points and nothing tells the user which file was empty. Loading it, even together with good files, gives no feedback. The user should get an error message naming the dataless file, and the other files should still load.

LoadDatLnAnalysisToSAngler parses the lines of the file into arrData and stores the list in retInfo.cOrgData.arrData. It returns true even when nothing was parsed; the doc comment says so ("データ0件を含む"). A header-only file therefore reads as a success, retErr stays empty for it, and the caller has nothing to report. I want to keep the return value as it is, because treating this as a read failure could change how the caller handles a batch of several files. Instead, when arrData.Count is 0 after the loop, I append " - No data." and the file path in brackets to retErr, in the same layout as the other error lines. The parameter comment should say that retErr now carries this note.

Callers probably collect retErr across files and show it once. That still needs a check. A test should load an empty .dat together with a good one. It should assert that the message contains " - No data.\r\n  [path]" and that the good file still produces a series.